The weight scale fragment is hard to follow. Some variable names mislead: the device looked up by the band type is called `scaledevice`, the weight sent to the scale is `weight2`, and the frame holding the weight list is `unit`. There are pointless temporaries, and the dialog uses a bare `1` as a window feature. The comment on the age fallback describes a plain calendar-year difference, which gives a wrong example age. I want the fragment tidied so that names and comments say what the code does, with no change in behaviour. That should make the scale setup and sync paths safer to maintain.

This is a readability pass over the weight scale fragment, and every part of it should leave behaviour exactly as it is. Several spots make a reader stop and guess. `NewInstance` and `OnCreateView` each assign their result to a local only to return it on the next line. In `OnCreateView` that local is even called `fragment`, which sits awkwardly next to the class's own `fragment` field. I'll return the object initializer and the inflated view directly.

The names are the bigger problem. In `OnActivityCreated` the `FrameLayout` found by `Resource.Id.weightListProgress` is held in `unit`, which says nothing about what it is. I'll call it `weightListFrame`, since it is only used to find `wghtListNumber`. In the sync branch, the code looks up `Devices.LastOrDefault` filtered on `DBEnums.DeviceType.Band` but stores the result in `scaledevice`. That is the opposite of what it holds, and the comment right there talks about a fitness band. Renaming it to `bandDevice` makes the null check read as the comment says: update the service sync date only when no band is registered.

In the scale setup block the weight lives in `weight2`, yet there is no first weight nearby. I'll rename it to `weight` and pass that to `CommonBusiness.GetDataToSetupScale`. I also want to drop the `(int)` cast on `weightValue`. That only compiles if `weightValue` already converts implicitly to `int`, which it probably does, but I need to confirm its declaration before relying on it. If it turns out to be a wider type, the cast has to stay. The fallback to `WeightMetric * 100` for a zero weight stays as it is, including the hundredths scaling described in the comment. Before settling on the name `weight`, I'll check that nothing else in that scope already uses it.

`dialog.RequestWindowFeature (1)` in `ShowUpsellPopup` is a magic number. On Android, feature 1 is the no-title feature, so `(int)WindowFeatures.NoTitle` passes the same value while saying what it means. No runtime change follows from it.

The age comment is the one place where I'm correcting documentation rather than just code. It claims age is a difference in calendar years, with 1990-12-31 giving 35 in 2025. I'll reword it to say completed years, so the same birth date gives 34 until December 31. The fallback age of 1 for a missing or unparseable date stays. This only helps if the comment matches the computation, so I still need to read the parsing code under `user.DateOfBirth` and confirm it subtracts a year when the birthday hasn't come yet. If it doesn't, the comment stays as it is and the mismatch becomes a separate bug. I won't quietly change the age logic as part of a rename.

I'm leaving alone the warning about `FindFragmentByTag ("DashboardFragment")` returning null, since that is a real condition and not a naming issue. Because the intent is zero behaviour change, the useful checks are that the project still compiles, especially with the dropped cast. A test around scale setup should pin down that the byte array from `GetDataToSetupScale` is the same for a given user, height, age and weight, including the zero-weight fallback. A test around sync should confirm the service sync date is written only when no band device exists. The upsell dialog should still show without a title bar.